The ring health check in the update deployment service calls the Graph beta endpoint at a hard-coded public host. That ignores any other Graph base the app is configured with, such as a test double or a different cloud. The call should go to the configured Graph endpoint so the deployment-health path can run against it.

Today the ring health query builds its deviceStatuses URL from a fixed beta address and sends it through `_graphClient.RequestAdapter`. Whatever base URL the Graph client was built with is bypassed for this one request. The rest of the Graph traffic probably follows the configured base, so in a test setup or a non-public cloud this call alone goes somewhere else. The Win32 app service is moving to a configured beta base, derived from `Graph:BaseUrl` with `/beta` appended.

Here I already hold the Graph client, so I take its adapter's `BaseUrl` and swap `/v1.0` for `/beta`. Reading configuration again would be another source of truth. This assumes `BaseUrl` is set and ends in `/v1.0`, hence the null-forgiving operator. If the base lacks that segment, the replace does nothing and the request still goes to the un-swapped base, so I should check how the client is registered. A test should point Graph at a stub and confirm that ring health hits `/beta/deviceAppManagement/mobileApps/{id}/deviceStatuses` on that host.